The success value of BLL.LIB.GeneralBLL.ComponentStatus goes by several names across the forms: Succeed, Successfull, Success, Succesfull. The success check should be written the same way everywhere, so that one name means success and the spelling variants stop spreading.

In this file two places compare a component's result against ComponentStatus.Succeed. AddSodorSanadTakmili(save) gates the focus move to code.txtCode and the success text in lblInform. LoadSodorSanadTakmili(save) gates FetchaxSodorSanadToScreen(save). Other forms compare against Successfull, Success or Succesfull for what is meant as the same outcome. A sibling form that deletes SodorSanadTakmili through DeleteSodorSanadTakmili uses Successfull. I am moving every caller to the single name OperationSuccessful. I am not adding aliases, because aliases would leave several names in place for one outcome.

The behaviour has to stay the same. Any status other than success still shows nothing, and the screen keeps its values or stays cleared. Every caller across the project that still uses one of the old names needs a look, and so does each component that returns these values. I should probably also check that none of the old names meant something different from plain success. A compile check catches any reference I miss. A test should confirm that a successful add moves focus and sets the message, and that a successful load fills the screen.